Across this form, the code that decides between the full-world and Europe data files compares Module.gameType against bare numbers (0, 1, 2). The ESC key handler likewise compares against the raw byte 27. A reader has to remember which number means which scenario, and a mistake would quietly load the wrong positions, ships or title art. These checks should name the scenarios and the key, so the intent is obvious and stays correct if the numbering shifts. Behaviour for all three existing game types and for ESC must stay exactly as it is today.

Right now the form branches on Module.gameType in five places. Ship positions are loaded at startup, and the background and title are drawn in draw_background_and_title. Territory positions and land-unit positions each load their own XmlDocument, and ship placement loads one too. Each place tests gameType == 2 for the full-world files (fullWorld_positions.xml, fullWorld_ships.xml, and the single full-world title texture). It tests 0 or 1 for the Europe files and the tiled Europe title. The keyboard handler exits on case (byte)27 with a comment saying it is ESCAPE. None of this is wrong today, but the meaning lives only in comments and in my memory. One comment even has to spell out "Game type 2 uses the full-world files".

Module already exposes an iGameType enum with FULL_WORLD_1483, EUROPE_1430 and EUROPE_1483, so the names exist and the comparisons just don't use them. The mapping I have to preserve is full world = 2, Europe = 0 and 1. I should check in Module that FULL_WORLD_1483 really has value 2 and that the two Europe members cover 0 and 1. Which Europe member is 0 doesn't matter here, because every site treats the two together. If the enum values didn't line up, this cleanup would silently route a scenario to the wrong XML, so that check comes first.

I could change Module.gameType itself to be of type iGameType, which would remove the casts. But gameType is an int, and other files probably read and write it, maybe from network messages or menu selections. Changing its type reaches well beyond this form. I'll keep the field as it is and cast the enum members with (int) at each comparison. That is a little noisy but stays local. I'll also keep the if / else-if shape rather than switching to a switch statement. The else branches that show "Fatal Error: Could not load positions…" must still fire for any value outside the three known types. Only the territory and land-unit loaders have that fallback. The ship loaders and the title drawing just skip, and I'm not changing that here.

For ESC, System.Windows.Forms.Keys.Escape has the value 27, so (byte)Keys.Escape is the same constant and remains a valid case label. The handler keeps calling Environment.Exit(0), and the comment about OnClosing not running stays true.

Edge cases are limited. The order of operands inside each Europe check (1430 first versus 1483 first) varies between sites, but that has no effect. An unexpected gameType value still falls through exactly as before. Nothing else in this file should need to change. Other files that compare gameType to literals would benefit from the same treatment, but that is a separate sweep.

A test should pin the mapping. For each iGameType member, the loader should pick the matching XML path: full world gets the fullWorld_* files and both Europe types get the europe_* files. An out-of-range value should still reach the fatal-error path in the territory and land-unit loaders. A simple assertion that (int)iGameType.FULL_WORLD_1483 == 2 and that the Europe members are 0 and 1 guards against the enum being reordered later. Pressing ESC should still terminate the process.